The weapon shop's purchase handlers in the equip screen carry dead control flow. Each buy branch for Scope, Shot, Pistol, Grenade and Sniper sets a local flag to true, immediately tests it, deducts the price inside that block, and then clears a flag that is never read again. Two labels also append an empty string for no reason. This noise makes the purchase logic harder to read and review, and it suggests a one-time guard that does not actually exist. The shop should read plainly, with identical behaviour: same labels, same deductions, same saved values.

Each purchase branch currently does the same thing. It sets the Equip and Purchased keys in PlayerPrefs, then declares a local bool x as true and checks whether x is true. That check always passes. Inside it, the branch reads TotalExperience, subtracts the weapon's price, writes the result back, and sets x to false. Because x is local to that branch and nothing reads it after the assignment, the flag protects nothing. The deduction runs exactly once for every button press that reaches it. The pattern repeats for ScopePrice, ShotPrice, PistolPrice, GrenadePrice and SniperPrice.

The real once-only protection is elsewhere. The comments say that Purchased is set together with Equip so the weapon is never charged again. For the scope, the price label only appears while ScopePurchased is not 1, and the buy button is hidden rather than disabled when XP is short. So the local flag is leftover scaffolding that makes it look like there is a guard when there isn't. A reader could easily assume it stops a repeat charge within one OnGUI frame, and that is false.

The fix is to drop the flag and the always-true if in each of the five branches and keep the three statements (read, subtract, write) directly after the Purchased SetInt. Order matters a little. The PlayerPrefs Equip and Purchased writes still happen before the deduction, as they do now, so the saved state after a press is the same. I could pull the read-subtract-write into a helper taking the price, and the repetition invites that. But this is meant to be a behaviour-neutral cleanup. Inlining keeps every branch recognisable against its current form and adds no new name. A shared helper can come later if the shop grows.

The string tweaks are in the same spirit. The XP label is built from "XP: " plus PlayerPrefs.GetInt("TotalExperience") plus "". The scope price label likewise adds a trailing empty string. In C#, concatenating an int onto a string already produces a string, so the trailing "" changes nothing in the displayed text. I'll remove it from both.

For edge cases, scoping needs care. Each int score declaration moves from inside the if block to the enclosing button block. I need to confirm no other local named score already exists in those same scopes, or the compiler will reject the redeclaration. Each buy branch sits in its own button block, so this is probably fine, but I'll build to be sure. The XP never going negative still depends on the buy button being hidden when the balance is short. That condition lives in the surrounding code and is untouched. Nothing else in the project should reference these locals, so no other files need edits.

A test, or a quick manual check in the editor, should pin down that buying each of the five items subtracts exactly its price from TotalExperience once per press. It should also confirm that the matching Equip and Purchased keys become 1, and that a second visit to the shop does not charge again for an already purchased item. The XP and scope price labels should render the same text as before.